The system setting that clients fetch from the server has no way to say whether the server's Windows printer driver path accepts PostScript. Clients cannot tell if PostScript is available, so they cannot show or offer it correctly. The system setting should carry this flag. The server fills it from the licence, and a client must not be able to override it.

LantavoSystemSetting already groups several nested settings as private fields: dealer info, touch client and card reader. Each one is created with a fresh instance in the defaults routine and exposed as a DataMember property. The Windows printer driver state does not fit anywhere there. A bare bool on the system setting would be one choice. I would rather add a small LantavoWpdSetting data contract holding PostscriptEnabled and nest it like the others, so further driver-path options can join it later. I add a _wpdSetting field, a WpdSetting DataMember property, and initialise it to a new instance in SetDefaults so it is never null by default.

Merge takes over the nested settings a client sends. WpdSetting is deliberately left out of Merge, because the server derives it from the licence. A client pushing a system setting must not flip it, and the doc comment says so. Someone still needs to check where the server fills it and that serialization round-trips it. A test should confirm that after Merge the target's WpdSetting is unchanged, and that a new LantavoSystemSetting has a non-null WpdSetting whose PostscriptEnabled is false.